When two Likert items in one section share response and statement identifiers, their radio buttons get the same IDs and group names. The browser then treats them as one group, and answering one item clears the other. Each item's rows must post back separately, so that every item keeps its own answer.

The Likert control generator builds each radio button's ID from the source and target identifiers, and its GroupName from the interaction's ResponseIdentifier plus the source identifier. Neither part depends on the item. Two items with the same response and statement identifiers therefore render identical group names, and the browser merges their rows. I will prefix both the ID and the GroupName with the containing table's ID. That ID comes from the item's container, so it tells the items apart. Keeping the ResponseIdentifier as the prefix cannot work here, because it is exactly the part the two items share.

The test needs two items that differ only by identifier. The test-data helper ItemWithBody hardcodes "I1", so I am giving it an optional identifier parameter that defaults to "I1", which leaves existing callers unchanged. The Render helper passes that identifier through and uses it as the container's ID. The test should render both items on one page and post back an answered row for each. It should then check that each item collects only its own answer.